The diagram manager creates its overview control and its toolbox list, but the host never shows either of them. No docking window presents the overview of the open composition diagram, and no toolbox window lets the user pick an element kind. Both should appear as host windows named "Overview" and "Toolbox". Dragging a kind such as ApplicationSwComponentType from the toolbox onto a composition diagram should then add that component to the composition, placed at the drop point.

Today CreateOverviewControl only builds the overview through Dialogs.DiagramOverview.CreateNew() and keeps it in diagramOverview. CreateToolbox builds a list box whose mouse handler starts a DoDragDrop with a "CF_Toolbox" DataObject carrying the picked item. Neither control is handed to RpBarKeeper, so the BarKeeper's window collection never contains them and the user cannot reach them. The fix in each method is to call RpBarKeeper.CreatePanel with the caption resource (OverviewCaption or ToolboxCaption) as both name and caption, passing the control. I guard each call with a null check on RpBarKeeper, since the component can probably be set up without a host. Building a separate window type in the diagram manager would duplicate what the BarKeeper already does.

The test opens a composition diagram in LegacyHost. It reads the BarKeeper's DockingWindows by caption and checks two things: the overview observes the open view, and the toolbox lists ApplicationSwComponentType. It then drops that item on the view. For the drop I add a LegacyHost.Drop helper that converts the point to screen coordinates and calls OnDragEnter, OnDragOver and OnDragDrop through reflection, as WinForms does. The test then asserts that exactly one component besides Sender and Receiver was added and that its node's bounds contain the drop point. Whether the view already accepts "CF_Toolbox" drops, and whether the overview is attached to the open view, still needs a look.